In the KPI dashboard item, once a double click acts on a point, ordinary clicks stop filtering until the next data load. Only the mouse-up that directly follows the double click should be ignored. Later single clicks should filter normally again right away.

In KpiItemViewModelXpf, the double-click path sets suppressInteractivity so that the mouse-up arriving right after it does not also filter on the same point. According to its summary comment, the flag is cleared only by the next data load. So if a double click does not trigger a reload, every later mouse-up is still suppressed, and plain clicks silently do nothing. The flag is meant to swallow exactly one mouse-up, so that mouse-up should consume it.

I'll reset suppressInteractivity to false in the mouse-up handler, after the block that may call ProcessMouseClick and before RaiseMouseUp. The suppressed click is still skipped, and the next click proceeds normally. Clearing on data load still happens and does no harm. I'll update the comment to match. A test should double click a point, then single click, and check that the single click filters without any data load in between.